The comments on the message type enumeration explain why some members are new by pointing at an earlier state of the project's history. Readers of the current code cannot check that. The comments should justify those members by the present code base, so they stay meaningful and verifiable.

In OPUS.Main, the enumeration gives aliases for other names used in SchedulerUI and frmPrintRecallCard, such as FirstReminder = Reminder1, AppReminder = Reminder1, AppInvoiceReminder = PaymentInfo and NoPreference = General. Two comments explain why some types get fresh values: the voucher reminder, and extra appointment information, the care contact, its reminder and the rebooking reminder. Both comments justify this by saying the types appear nowhere in an earlier snapshot of the project. That is a claim about history, which a maintainer cannot check against the files in front of them. What can be checked is that no other file defines these types, so I reword both comments to say exactly that.

Only comment text changes. Every member and its value stays as it is, so behaviour and the numbering of the new types are unaffected. A build with identical enum values is all that needs confirming. The same wording probably appears in comments elsewhere, and I still need to search for it there.